The rewards registry can't do anything yet. Registering a reward, registering a batch of fixed rewards, counting rewards and storing the registry as pending all throw NotImplementedException. As a result, chest and merchant rewards can't be collected, counted or saved for the player to claim later. These operations need to work.

Today RewardsRegistry only holds the chestPath, rewardExist, isAGift and msg fields. Every method throws NotImplementedException, so anything that generates chest rewards fails at the first RegisterReward call. The registry needs to own a list of RewardCollection entries. That list should be public, because callers and tests read the generated rewards in order. RegisterReward appends to it. RegisterFixedRewardsHelper walks the array and skips null slots, since fixed reward arrays can probably hold gaps. The bool on GetTotalNumberOfRewards decides whether resource rewards count. I'll rename it _countResources and skip entries whose rewardType is a ResourceReward when it is false. StoreInPendingRewards hands the registry itself to GameFSM.gameData.StorePendingReward.

A test should generate a mixed chest and check three things. Rewards come out in insertion order. The count with resources included differs from the count without them. The stored pending reward is the same registry instance. An empty chest should give an empty list. StatueSO also needs real behaviour so that statue rewards can be applied.